When a prisoner is freed with sound turned off, it never fades out or disappears and stays visible in the level. Freed prisoners should fade out whatever the audio setting is, while the spoken thanks plays only when sound is on.

Right now, when the player frees a prisoner, the saved-count UI updates. Inside the `SoundManager.instance.audioSound` branch, the code plays `freeSound`, schedules `PlayThnaksSound` after 0.85 s, and also schedules `HidePrisoner` after 2 s. Because the hide call sits inside the sound check, turning audio off also stops the prisoner from fading. That is a gameplay bug tied to a sound setting.

The fix is to move the `Invoke("HidePrisoner", 2f)` call out of the sound block so it runs every time a prisoner is freed, with the same 2 s delay. The free sound and thanks voice stay inside the sound check. I also need to update the comment, which currently describes the old behaviour. A test should free a prisoner with audio off and check that `HidePrisoner` still runs after 2 s. A second test with audio on should check that the thanks voice and the hide both still happen.